When fill-at-start is enabled and the sprite is filled in the editor (not in play mode), it scales correctly but ends up offset from the requested percentage position and pivot. The editor preview should match the intended layout, with the sprite placed using its final, scaled size.

In edit mode, Update calls FillScreenTrans with the SpriteRenderer bounds, the percentage positions, useWidth/useHeight and a final argument of false. FillScreenTrans then sets transform.localScale to finalScaleX/finalScaleY. Any placement from the bounds passed in reflects the sprite's size before that scale change. The sprite's visible extent changes with the new scale, so a pivot-relative position is probably off unless the pivot is the centre. I'll add a repositioning step at the end of FillScreenTrans, guarded by recalculateBounds. It calls CCScreenInfo.SetScreenPositionInPorcentage with xPos, yPos, pivot and spriteRend.bounds read after scaling. The edit-mode call will pass true.

Keeping this behind the existing flag leaves other callers passing false unchanged. The repositioning sits outside the block that sets localScale, so it also runs when that block is skipped. Its last argument is 0, which probably sets or offsets depth, and I still need to check that against the helper. A test should use a non-centre pivot in edit mode and check that the scaled bounds land on the requested percentage point.